Logging out crashes whenever a window is open that is not a DevExpress XtraForm, for example a plain WinForms dialog. After the user confirms the prompt, every open window should be closed and logout should finish, whatever the window's type.

In the logout handler, after the user confirms the "Abmelden" prompt, the code gathers every open form from Application.OpenForms except the MDI container. It then closes each gathered form that is not this one. The filter casts each form to DevExpress.XtraEditors.XtraForm before reading IsMdiContainer, and the comment above it already notes that any other form type throws. So a single plain Form in OpenForms raises an InvalidCastException and the logout breaks.

IsMdiContainer is defined on System.Windows.Forms.Form itself. The cast is not needed, and I can read the property straight off frm, which the query already types as Form. I am dropping the cast rather than switching to a safe "as" cast or an OfType<XtraForm> filter. Those would silently skip non-XtraForm windows and leave them open after logout. I am also dropping the stale comment. A test should open one XtraForm and one plain Form, run logout, and confirm that no exception occurs and both windows are closed.